The wish logic only reports one combined default reward resource. Callers cannot tell which simple resource and which extra resource a won match-3 level would fall back to, so the farm quest and reward flow cannot show or grant the two kinds separately. The wish manager (and its interface) should also expose the fallback simple reward and the fallback extra reward. The reward-info fields it reads are now named simpleRewardNumber and extraRewardNumber, so the code must use those names for the project to compile.

Right now the method that works out reward resources walks the active wishes. For each resource key it checks whether the barn holds less than the already-counted need plus the wish count minus the reward amount from rewardInfo. It uses the extra amount when Tools.IsExtraResource says the key is extra, and the simple amount otherwise. While it walks, it fills three locals: defaultRewardResource, defaultRewardResourceSimple and defaultRewardResourceExtra. It then folds them into the single DefaultRewardResource property, preferring the general one, then the extra, then the simple. The separate simple and extra picks are thrown away once they are folded.

The reward data type now exposes simpleRewardNumber and extraRewardNumber, as the RewardSequence element does, so the old simpleRewardCount and extraRewardCount reads have to be renamed. The arithmetic does not change. For the new need I already have the per-kind values. I only need to keep them, so I'll add two read-only-from-outside properties, AdditionalSimpleReward and AdditionalExtraReward, and set them next to DefaultRewardResource. I could instead recompute them on demand in a new method, but that would repeat the loop and could drift from the combined value. Storing them in the same pass keeps all three consistent.

Both new properties also have to go on the wish manager interface next to DefaultRewardResource. When no wish needs a given kind, the property stays Resource.Nothing, and consumers must handle that. A test should check that a wish short on an extra resource sets AdditionalExtraReward and leaves the simple one as Nothing. It should also check that the fold order of DefaultRewardResource is unchanged.